The paging code for the one-day user grid works, but its names make it hard to maintain. The row-count query, the data-table labels, the per-page data method (spelled as if it returned a date), the general query helper (named like a second count helper) and the row-number field all have names that are misspelled, meaningless or misleading. I want them renamed so each one says what it does. Paging, editing, cancelling and updating the grid must behave exactly as they do today, with the same rows shown and the same numbering.

The page loads a total row count from tbuser_info through the static helper `count`. It stores that count and the derived page count in Session under keys such as "Countgo" and "PageCountgo". Each page of rows then comes from `GODate`, which builds a nested TOP query and runs it through the second static helper, `count1`. The grid's edit, cancel, update and paging handlers all rebind through `GODate`. `GetgoCount` increments the public field `gogame` to produce the running row number for each item.

Nothing here is broken at run time. The problem is the names. `GODate` returns a page of data, not a date. `count1` is a general query runner, but its name suggests a second counting routine. The local `sqlcoungocharq` and `dvcoungocharq` names are unreadable. The DataSet tables are filled under the placeholder names "aaa" and "ccc". `gogame` actually counts rows. Anyone reading the paging logic has to decode all of this first.

I'll rename `GODate` to `GOData` and `count1` to `query`. The count locals become `sqlcount`/`dvcount`, the field `gogame` becomes `gorow`, and the table labels become "count" and "query" so they match their helpers. The code already has a natural alternative: fold the two static helpers into one, since their bodies differ only in the table name. I'm not doing that here. Merging them changes structure rather than naming, and keeping the edit to renames only makes it easy to confirm that behaviour is the same. I'm also leaving the Session key names alone. They are strings shared across requests, and possibly with other pages, so renaming them is not a purely local change.

The table names are only used within each helper, to fill the DataSet and then read its `DefaultView` back, so changing them changes nothing outside. Each helper creates a fresh DataSet, so "count" cannot collide with anything. The renamed field still defaults to zero, and the offset arithmetic in `GetgoCount` stays the same, so numbering is unchanged.

The risk lies in references outside this code-behind. `GOData`, `query`, `GetgoCount` and `gorow` are all public, and `query` is public static. The page markup probably binds the row number through `GetgoCount()`, which keeps its name. Still, the .aspx file needs a look for any direct binding to `gogame` or `GODate`. The rest of the project also needs a search for callers of `count1` or `GODate`. If another page uses the static helper, it has to be updated in the same change or the build breaks. Every call site in this file must switch together: the initial load, the up/next paging handler, and the edit, cancel and update handlers.

A test should pin down that behaviour is identical. The first page shows the same rows in the same descending `user_date` order. Moving forward and back returns the same pages, including a final short page when the total is not a multiple of the page size. Row numbers continue correctly across pages. Entering and cancelling edit mode, and saving an update, still rebind the current page. A count of zero still hides the next and up buttons. A build of the whole solution will confirm that no caller still uses the old method names.